Wherever a contact shows up in a single line, such as a list entry, tooltip or lookup result, only its name appears. That makes contacts with the same or similar names hard to tell apart. The line should also give the contact's company, e-mail address and a telephone number when it has them.

BaseCommonOperations already holds shared contact helpers, such as the one that merges several contacts into one with the earlier ones taking priority. It has nothing that gives a short one-line summary of a contact, so each caller would have to build that text itself. I'll add a static GetContactDetailString(ContactItem). It joins three pieces with ", ": Organization, PrimaryEmailAddress, and the first non-blank entry in Telephones. Any piece that is null or whitespace is dropped, so I never get doubled commas or a trailing separator.

I take only the first telephone, not all of them, to keep the line short. The full lists belong in the richer detail view. The Telephones selection skips blank entries so that an empty first slot doesn't hide a real number.

Tests should cover a contact with nothing, which gives an empty string, and one where only some fields are set. They should also cover a blank first telephone followed by a real one, and check the order: company, then e-mail, then phone. Callers that want the new line probably still need to be wired up.